The payment-type enum members were renamed to one canonical set of names, so the payment view form now refers to names that no longer exist. It should build and keep behaving as before. That means the same stop-payment check eligibility and the same online/offline classification of payments.

In the payment view form, two places still use the old names. The first is the stop-payment availability check, which starts a background worker for check, manual and CAB bill-pay payments when the bank is one of the listed ones. The second is the Select Case that sets bIsOnLinePayment. Both refer to Enums.PaymentTypes.Manual, and the Select Case also refers to Enums.PaymentTypes.Wire. The enum members are now ManualCheck and WireTransfer, the same names the payment forms are switching to. So these references no longer compile or map to the intended members. Check is already the canonical name and stays as it is.

This is purely a rename. Manual becomes ManualCheck in both places, and Wire becomes WireTransfer. Each branch keeps its result: manual checks stay offline, wire transfers stay online, and manual checks still qualify for the stop-payment check. I should probably search the rest of the form, and the project, for any other leftover old names. A test should pin down that ManualCheck gives offline, WireTransfer gives online, and ManualCheck still triggers the availability worker.